The base utilities have no shared handling for OSI option symbols. A program that needs to build the 21-character symbol from root, put/call, expiry and strike, read one back, tell an option from a stock, or find an option's underlying has to do it by hand each time. It needs one common way to do all of this. That way must accept padded or unpadded roots and the program's '%' option marker, and it must reject malformed text such as an invalid month.

OSI symbols carry a fixed tail: yyMMdd, then C or P, then the strike times 1000 in 8 digits. The root in front is padded to 6 characters only in the padded form. I am adding a static helper in a BaseUtils.Options namespace that keys on that FixPutCall enum from RalvoLio.FixAPI.Enums. To parse, it trims, drops a leading '%', and takes the last 15 characters, so variable-length roots work without depending on padding. The date goes through DateTime.TryParseExact with "yyMMdd". That catches month 13 without a range check of my own. The strike digits are read with NumberStyles.None so no sign or spaces get in. An empty root after trimming fails the parse, and GetUnderlying falls back to the input symbol itself.

The existing BaseUtilsTests class gets new usings and one test. It should pin down the padded output for AAPL, with 152.5 becoming 00152500. It should check that a '%'-prefixed unpadded SPXW put parses to the right root, side, date and strike. It should check the underlying of an option and of a plain stock, and that a month-13 symbol is rejected.